The main toolbar on the tool's window does not fit its 350-pixel width. Its items wrap onto extra rows that the 25-pixel strip cannot show, so some commands are clipped or unreachable. The rarely used entries (the pilot, all-pilot and money auto-run menus, system settings and About) should stay reachable from a single-row toolbar without crowding the main buttons. Several drop-down lists also render their entries oddly at this font. Two tab pages still carry a "-" placeholder caption instead of a real name. Please fix all three so the window looks and behaves properly.

Today MainToolStrip is 350 by 25 and uses the Flow layout style. With Flow, the strip lays items left to right and wraps whatever does not fit onto a new row. It never builds an overflow menu. The strip holds many text-only items in the ＭＳ ゴシック 9pt font, including split buttons like "全机師" and buttons with long captions like "系統設置修改". They probably do not fit on one row, so the later ones wrap. The strip's height is fixed at 25, so the wrapped rows are probably clipped or push the layout around. That is the root of the unreachable-command complaint.

I don't want to enlarge the form or the strip to make room. The better fix is to let the strip go back to its default layout, which is a single horizontal row with an overflow chevron. To do that I drop the LayoutStyle assignment entirely. I won't pick a different style, because the default already gives the behaviour I want. Then I decide which items belong in the overflow menu. Leaving it to the width calculation would make the set of visible buttons depend on font metrics. Instead I mark the secondary items with Overflow set to Always: AutoRun_Pilot, AutoRun_APilot, AutoRun_MoneyParts, the hidden AutoRunButton6, SystemDataButton, AboutButton, and the two separators toolStripSeparator7 and toolStripSeparator1. Marking the separators too keeps the grouping inside the overflow dropdown. Otherwise a stray separator would be left dangling on the main row.

A few edge cases need checking. The three auto-run split buttons start with Enabled false and have their own dropdown items and ButtonClick handlers. Their click handlers and submenus need to keep working once the buttons sit inside the overflow dropdown. The enabling logic elsewhere should still flip them on there, since only their placement changes. AutoRunButton6 stays Visible false, so it should not appear in the overflow list either. SystemDataButton and AboutButton use CheckOnClick. Their checked state should still toggle and their Click handlers should still fire from the overflow menu.

The drop-down lists P1_UnitList, P1_2_BukiList, P1_3_KansoBukiList, P2_1_KansouBukiList, P2_2_TamaList, P2_3_SozaiList, P3_PilotList and P4_2_PartsList are each 120 by 16 with ItemHeight pinned at 12. A fixed item height of 12 is probably too tight for this font and clips the glyphs. I'll remove the explicit ItemHeight so the control derives it from the font. The controls' sizes and tab indices stay as they are.

P4_Tab_P2 and P5_Tab_P2 are captioned "-", which reads like an unfinished placeholder. I'll name them "芯片" and "シナリオ" to match what those pages hold. That is a text-only change; their size and other properties stay the same. Any code that looks tabs up by caption would need a look, but it probably goes by Name.

For verification this is mostly a visual check. The toolbar should render as one row within 25 pixels and show an overflow chevron. That chevron should list the seven visible marked items in their original order. Each item should keep its handler, and the disabled ones should enable once data loads. The listed drop-downs should show their entries without clipping. The two tabs should show their new captions. If the designer regenerates this file, it may reorder the Overflow lines, but the resulting behaviour should be identical.